The I-frame-only playback toggle on the video control works only one way. Turning it on works. Pressing it again to go back to normal playback does not: the control still reports I-frame-forward status and PlayIFrame stays true, so the UI and model no longer match the player. The toggle should switch both ways and leave the status matching the resulting mode.

Right now the handler sets curType to 0 when ViewModel.PlayIFrame is already on and 1 when it is off. It passes that to _mediaService.PlayControl with PlayControlCmd.PlayIFrame. On success it always sets PlayStatus to IFrameForward and PlayIFrame to true. So after a successful "turn off" call, the model says I-frame mode is still active. The next press sends 0 again, and the user can never leave the mode from the UI's point of view. The existing comment even documents this stuck behaviour.

The fix is to let the success branch follow curType. When curType is 1, set IFrameForward and PlayIFrame true. When it is 0, set Playing and PlayIFrame false. Keying off curType rather than re-reading PlayIFrame keeps the status consistent with what was actually sent. I'm assuming that turning I-frame mode off returns to Playing rather than to whatever state came before; that probably needs a check against the paused case. The comment must change too. A test should toggle twice with a succeeding PlayControl and check that the status and flag flip and then restore. It should also check that a failed call leaves both unchanged.